When a confirm dialog opens over a screen, it disables the owner's controls and should remember which control had the selection. It fails to remember it, so the selection is lost once the dialog closes, which breaks keyboard and pad navigation. The remembered control should be the one that was focused before the dialog appeared.

In ConfirmDialog, the loop over the owner's Selectable children sets interactable to false on each control that is still interactable and records it in disabledSelectableTable. Only after that does it compare the control's gameObject with EventSystem.current.currentSelectedGameObject. Disabling a selectable takes the selection away from it. So by the time the comparison runs, the focused control is probably no longer the current selection, `selected` stays unset, and nothing can restore the focus later.

The fix is to move the comparison above the disable step inside the same loop, so each control is checked while it still holds the selection. I considered caching currentSelectedGameObject once before the loop, but reading it per control and before any change keeps the logic local and needs no extra state. The rule that only interactable controls are recorded stays unchanged. A control that was already non-interactable can still match the selection, and that is harmless. A test should open a confirm dialog with a known control selected and check that the selection comes back after the dialog closes, for example in the menu-driven battle tests.